The toyak history screen (frmPDSToyakHistory) fails to load some patients' histories: when a week holds fewer dates than the search looks across, the load does not succeed. Every history should load fully, however few dates fall in a week, so staff see the whole record.

The existing test only covers the FOUR history, a single drug with a same-week pair. It checks that PDSCall succeeds and that rows 1 and 2 are coloured Orange while rows 0 and 3 stay White. That case loads. A history that has a week of four dates and then, a month later, a week with only two dates probably makes the week-matching loop step past the last date in that week. The likely cause is that the loop assumes every week has at least as many dates as its search steps. I want to bound each lookahead by the dates that week actually holds, not pad or skip short weeks, so the highlighting logic keeps working for the full-week case.

The test keeps the FOUR colour checks as a regression guard. It then loads MONTHS in the same form and asserts that PDSCall returns success and that the sheet has 6 rows, four plus two. That pins down that a short week neither aborts the load nor drops rows. It also covers reloading a second history into the same form. The test name should state this broader case.